At the end of Nachos step 2 roasting, the oven should rest on its unlit frame. Right now a glow frame can sometimes reappear after the oven has been set back to unlit, so the oven looks like it is still roasting.

When roasting starts I set _roast and launch the Roast coroutine, and I don't keep the handle. Right after pop3 is shown, I clear _roast, call StopCoroutine(Roast()), and set oven.url to oven0. That StopCoroutine call builds a new enumerator, so it stops nothing. The running loop only exits when it next checks _roast. If it is paused in a wait at that moment, it probably resumes and writes one more glow frame over the unlit one.

The fix is to store the Coroutine returned by StartCoroutine in a field and pass that to StopCoroutine. The loop then ends at once, before the unlit frame is set. Clearing _roast alone can't guarantee ordering, and neither can checking the flag more often. I still clear _roast, because other code may read it. A test should finish roasting at every point in the glow cycle and check that the oven stays on oven0.